The abstract model data set used by the estimation code is incomplete. Its members refer to state it never declares: the scheme, the data count, the cached and additional columns, and the parameter pairs. The nested Partial set has no reference to its owner. The public constructors chain to overloads that do not exist, and the class claims to be a cost-minimizing function without declaring `Clone` or `CalculateCost`.

The class needs to build and be usable. It should be constructible from candidate vectors, or from a top-level set whose cached columns it reuses. Subclasses should supply their own cost and a per-record aggregation by overriding `InitializeCalculation` and `LoopCalculateAggregation`.

Right now `ModelDataSet<T>` uses members it never declares. `Model` returns `_scheme`, and `SetIndex` talks about moving all cached columns together. The nested `Partial` class has no `_owner` to reach its parent. The class is abstract and declares `ICostMinimizingFunction<T>`, but it neither implements nor declares `Clone` or `CalculateCost`. Its final step just returns the aggregated answer, but nothing says how that answer is started or built record by record. So the class cannot compile, and nothing can derive from it.

First I declare the state the rest of the class assumes, all as readonly fields. That means the operation functions `f`, the scheme, the data count, and the additional vectors. It also means the cached model values, the calculated values and the additional values, plus the dummy parameters, the data pairs and the calculation pairs. `Partial` gets its `_owner`. I still need to check that the main constructor, the one that takes a value factory, the scheme, the count, the columns and the parameters, assigns every one of these. The other partial files may also declare some of them, which would be a duplicate definition.

The protected constructor that takes a top level and a scheme forwards to a four-argument overload with an `IEnumerable<IModelParameter>`, and that overload is missing. So is one that starts from a data count and a candidate set. Both go to the main constructor with a factory lambda shaped `(head, usage, self)`. The lambda is handed `self` because a constructor initializer cannot touch `this`, yet the new value has to be bound to the instance's own `Parameters`. For the top-level case, I could rebuild every value from the candidates, which is simpler. Instead I reuse `ModelValueCached.Matching` over the top level's `_cached_values` first, and only fall back to `MakeDataValue` on the top level's candidates. That way the sub-set shares columns already computed and keeps in step with them. The candidate-based overload gives every parameter of the scheme a fresh value through `AllParameters()`.

For the cost interface, I declare `Clone` and `CalculateCost` abstract here, since only a concrete model knows its cost. The aggregation hooks become abstract too: `InitializeCalculation` gives the starting value, and `LoopCalculateAggregation(answer, index)` folds in one record. This mirrors the grouped variant elsewhere, whose hook takes a group id and inner and total indices instead. Since `ModelDataSet<T>` derives from `ModelParameterValueSetArray<T>`, its constructors rest on that class's private chain of array and parameters. That chain has to exist and accept an array of distinct parameters, which is being settled alongside.

For edge cases, the additional data can be null. I guard it with `?? ToEmpty()` before `OfType<IData>()`, so non-`IData` heads drop out quietly. The top level may lack a cached value for some head, so the fallback has to build it from that top level's candidates rather than fail. A referred-parameter list of null should be handled by the base class's own null guard.

Tests should check that the project compiles and that a minimal subclass can be built both ways. For a set built from a top level, the shared cached values should be the same instances as the top level's, and a head the top level lacks should still get a value. Passing null additional data should not throw. With zero records, a trivial subclass should return its initial value, and after `SetIndex` every value read should refer to the same record.